A registry needs a way to exclude a send package (envelope). Excluding it should delete the envelope together with all of its pack items and then recount the registry's package and document totals, so the registry never keeps orphan items or stale counts. The call should report success by returning 0.

The existing test builds a registry with one send package whose pack items refer to REF_SEND records 7957 and 7960, and it checks that each referenced send is stamped with the registry's ISN_REESTR. There is no counterpart for taking an envelope back out of the registry. I plan to put an exclude operation on REESTR_NEW_Helper, built from the context, taking the package ISN and returning 0 on success. It has to delete the PACK_ITEMS rows for that package as well as the SEND_PACKAGE row. I want PACKAGE_CNT and DOC_CNT recomputed from what is left in the registry rather than decremented, because a decrement can drift if the counts were ever off. Whether the REF_SEND rows should have ISN_REESTR cleared still needs a look.

The test extends the existing case. It excludes the only package and reloads the registry with LoadOptions.Reload, so cached lists are not trusted. It then checks four things: SEND_PACKAGE_List is empty, both counts are zero, and a raw count query on PACK_ITEMS for that package returns zero. The raw query shows the rows are actually gone from the database, not just hidden from the loaded graph.